The level-completion code in JetLanding copies LevelNo into a local variable, nextLevel, and uses that copy for logging and the unlock check. The name reads as if it means the following level, which misleads readers. The code should use LevelNo directly, with unlock behaviour kept exactly as it is.

Right now the method reads SelectedLevel into LevelNo and lockFrom from PlayerPrefs. It then sets nextLevel to LevelNo and never changes it. It logs nextLevel and checks that lockFrom is at most nextLevel and nextLevel is below 9 before it increments lockFrom and stores it. The copy adds nothing, and its name suggests LevelNo + 1. Someone could misread the check as looking at the next level, when it is really looking at the current one. The comment above it already describes the current level: level 4 with lockFrom 4 stores 5.

I'll remove the local and use LevelNo in both the log and the condition. The bounds stay exactly the same (lockFrom <= LevelNo, LevelNo < 9), so no edge case moves. A quick test should confirm that level 4 with lockFrom 4 stores 5, that replaying an earlier level leaves lockFrom alone, and that level 9 unlocks nothing. The same kind of tidy-up fits in InitialObjectOfLev3 and TaskHandler.